The ORF service needs to know whether an SMTP session was authenticated, but the value the proxy forwards for this does not reliably reflect anonymous connections. Mail from an unauthenticated sender must be reported with the flag set to 0 in both the before-arrival (RCPT) and on-arrival (end-of-data) calls. Otherwise the filter may trust external mail as if it came from an authenticated internal user.

The proxy's EventBeforeArrival and EventOnArrival pass a fixed list of values to the service: a version "5", a boolean, "MSEXCHANGE", the host and IP, an integer authentication field, then addresses and message details. The existing test builds its session with AuthenticationSource.Organization and expects 1 in that integer field. That only shows the authenticated case works. It cannot tell a correct mapping from one that always reports 1. I suspect the value is probably not derived correctly from the session's AuthenticationSource, or nothing pins down the anonymous path. The proxy code that builds the field needs a look, and probably a fix, so that anonymous sessions map to 0 and authenticated ones to 1.

I'm switching this test to AuthenticationSource.Anonymous and expecting 0 in both calls. That is the case that actually catches the mistake, and it checks both event paths share the same mapping. The other expected values stay as they are: host, IP, sender, recipients, message id, subject, MIME length, and the recipient list from index 13 on. A separate check for Organization still giving 1 would be worth keeping elsewhere, so both directions are covered. Other sources such as Partner may need a deliberate decision.